If the Picasa account-modify window is closed while an account check is still running, an authentication failure arriving afterwards still tries to open the login-failure dialog owned by that closed window. Late results should be ignored once the user has closed the window, so nothing pops up or errors.

My_Modify runs the account check on checkAccountThread. When the result is PicasaErrorCode.AUTHFAIL, it queues a delegate through Dispatcher.BeginInvoke. That delegate builds a My_LoginFail dialog and sets its Owner to this window. Nothing checks whether the user has already closed My_Modify. A delayed result therefore lands on a closed window, and setting a closed window as Owner probably throws in WPF or leaves an orphaned dialog.

I'll keep a bool field in the window and set it from a Closed handler wired up in the constructor next to the Loaded hookup. The queued delegate returns early when the field is set. The check belongs inside the dispatcher delegate, not in the worker thread: the window can close between BeginInvoke and execution, and both the flag write and the read happen on the UI thread, so there is no race. Aborting the thread on close is a heavier option and isn't needed for this. Other error cases that open dialogs from this switch may need the same guard; I still need to look. A test should close the window before an AUTHFAIL result is dispatched and confirm that no dialog opens and no exception occurs.